When another player deletes me as a friend, the server's push removes him from my friend list, but his private chat stays. The private chat tab then looks him up among my friends and he is no longer there. His chat, and any partner shown for it, should go as well, the same way they go when I delete him.

In the DEL_FRIENDS branch of the friends-answer handler, the code drops the user from friendsListDic and from friendsRequestDic if he is in them. It never touches privateFriendsLst, sortByIdLst or Window_PrivateChat.currentChattingID. AddPrivateChat and SortPrivateFriendsLst index friendsListDic directly with those ids, so a leftover entry points at someone who is gone. My own delete action handles this by removing him from privateFriendsLst and re-sorting, but it does not reset the current partner either.

Rather than copy that remove-and-sort here, I am moving it into one model method, DropPrivateChat. When the current partner is him, it also moves currentChattingID to the newest chat left, or to 0, and it refreshes the new-chat hint. I will call it from this branch, from my delete action and from the blacklist action. The call does nothing when there is no chat with that user.

A test should push DEL_FRIENDS from the server and wait until the friend leaves friendsListDic. It should then open the private tab and check that the panel shows with no chattingFriend.